The Twitter share code, like the other social-share classes, still reaches JALTAROUnity through the JALTARO namespace. That qualification no longer resolves where the class now lives, so the build breaks. Sharing should compile again, and off-device a Twitter post should fail cleanly instead of hanging.

BIJSNSTwitter imports `JALTARO` and calls `JALTARO.JALTAROUnity.invokeTwitterWithMessage`. JALTAROUnity is now a static partial class at global scope, and its native forwards sit in `AldaTix.API`. So the `using` directive and the qualified name no longer match where the class is. The fix is to drop the `using` and call `JALTAROUnity.invokeTwitterWithMessage` directly. I could instead add a `JALTARO` namespace wrapper or an alias to keep the old spelling alive. That would leave two names for one class, so I'd rather fix the callers.

The same edit is needed in BIJSNSMail, BIJSNSSMS and BIJSNSLINE, which has three call sites. Another file also only drops the `using`. `JALTAROLog` is still used unqualified here, so it needs a look to confirm it resolves without the import. On the host the forwarded call answers false, which sends the method into its existing `ret == false` branch. That branch still checks `this.CurrentSeqNo == seqno` before acting. A test should pin down that a Twitter post on the host completes with a failure response instead of stalling.